The game entity's head HUD component is misspelled "HeadSolt", so every caller writes hasHeadSolt and headSolt. It should be spelled "HeadSlot" everywhere, to match tailSlot and read correctly. The behaviour of the buff executors, HUD updates and tests must stay exactly the same.

In GlitchBuffExecutor, removing the buff clears isGlitch, drops the "effect_spine" effect and, when the entity has a head slot, sets the HUD buff time to 0. On each update it pushes duration minus elapsed time to the same HUD. Both paths reach the HUD through hasHeadSolt and headSolt.value.playerHUD. The only problem is the spelling. It clashes with tailSlot and spreads into every system that touches the head HUD.

I am renaming the component itself, not adding an alias. The entity accessors are generated from the component name, so they need regenerating: headSlot, hasHeadSlot and Add/Replace/RemoveHeadSlot, looked up through GameComponentsLookup.HeadSlot. After that, every caller must switch in the same pass or the build breaks. That covers the other buff executors, ManaUpdateSystem, DieSystem, CharacterSetupSystem, the deform slider code, the grass-visibility system and the tests. Whatever creates the HUD entity probably calls AddHeadSolt and still needs a look. Tests should still assert the HUD buff time text and the HUD position through headSlot, unchanged in value.